The resize handlers in the custom list components store the split point between the left label and the right control in a variable called halfPanel, but the value is three fifths of the width, not half. The name misleads anyone adjusting the layout, so it should describe the value it holds.

The resize code computes Size.Width / 5 * 3 and stores it in halfPanel. That value sets the left label's width less a 15 pixel gap, sets the x position of the right-hand control, and sets that control's width as two thirds of itself. Integer division runs before the multiply, so at 450 pixels the value is 270, which is not half of 450. The comments already explain this, so the only problem is the name. It suggests a midpoint, and someone reading the later halfPanel / 3 * 2 could easily "fix" the arithmetic toward half the width.

I am renaming the variable to splitPoint, because the value marks where the label ends and the control begins. A name like threeFifths would tie the name to the current ratio. I am not changing the expression, the 15 pixel gap, or the rounding, so the layout stays pixel for pixel the same. The sibling component uses the same halfPanel pattern with descriptionText and mtmTextBox, and I am renaming it too so the two read alike. The change is only a rename, so no new test is needed. Any existing layout check should still give a 255 pixel label and a control from 270 to 450 at 450 wide.